Playing the dizhumao (landlord hat) fly animation before its two prefab templates have finished loading can make the game loop endlessly on the same frame instead of showing the animation. In the single-target case, the big variant also gets lost on the retry. The animation should simply play once the templates are available, with the options the caller asked for.

Right now PlayDizhumaoFly checks movePref and endPref. If either is null, it calls Init and then immediately calls itself again, hard-coding isBig to false. If Init kicks off a load that doesn't complete synchronously, the templates are still null on the re-entry. The method then calls Init and recurses again with no limit, which probably ends in a stack overflow or a hang. PlayDizhumaoFly2 has the same shape with its two end positions. Even when the load is fast enough, the caller's isBig choice is dropped for the single-target version.

I'd rather not add a retry counter or a polling recursion. Instead I'll call Init once and start the coroutine straight away, forwarding playMode, seatId and isBig unchanged. At the top of both DizhumaoAniShow and DizhumaoAniShow2 I'll add a loop that yields a frame until both templates are non-null. That puts the waiting where frames can pass, and the path where the templates are already loaded behaves exactly as before. One edge case remains: if the load never succeeds, the coroutine waits forever, but only in the background, not as a crash. Another is that repeated calls during loading could call Init more than once, so Init's idempotence still needs a look. A test should confirm that a call made before loading finishes eventually instantiates moveGo with the big variant when isBig is true, and that nothing recurses.